The reward list on the GHFSZWinPanel win screen shows stale entries. When a result carries fewer items than an earlier one, the leftover item slots from before stay visible next to the current rewards. Only the items actually awarded this time should appear.

The loop runs once per entry in vMsg.ItemId. For each index below ItemList's child count it reuses that child, and past the count it clones ItemCtrl. Then it fills in the UIItemCtrl. Children at indices at or beyond vMsg.ItemId.Count are never touched, and the comment says outright that extra old children are left alone. So a shorter reward list leaves old items on screen, and ItemList.Reposition() still lays them out.

I'll keep the reuse-by-index pooling rather than destroying and recreating children. After the loop I'll deactivate every child from vMsg.ItemId.Count up to childCount. That means a reused child may have been hidden by an earlier call, so each slot the loop fills must be set active explicitly. Reposition probably skips inactive children, which still needs a check. A test should show the panel twice, first with more items and then with fewer, and confirm that only the second set is visible. It should also show a larger set after a smaller one and confirm the hidden slots come back.